In the component filler, setting up a DifficultySelectorPopup child uses a hard-to-read ternary that falls back to an empty sequence. It also looks up LevelRequirementsButton by name inside the filtering lambda, once for every type in the game assembly. Please make this code clearer and cheaper to run, with no change to which level-gate children get created or how they are filled.

Right now Fill runs a foreach over a conditional expression. When the kind's name is "DifficultySelectorPopup" it iterates the game types that subclass Find("LevelRequirementsButton"), ordered by name. Otherwise it iterates Enumerable.Empty<Type>(). The Find call sits inside the Where lambda, so it runs once for every type in game.GetTypes(). That happens on each pass through the per-kind loop whose kind is DifficultySelectorPopup, and Fill recurses. The behaviour is fine but the code reads badly and repeats the name lookup for no reason.

I'll resolve the gate type once at the top of Fill, next to the existing popup lookup, and keep it in a local called gate. I'll also replace the ternary-plus-empty pattern with a plain if around the foreach. The loop body stays the same: create a GameObject named after the part, parent it under go without keeping world position, and call Fill on the added component at depth + 1. One catch is that gate is now resolved on every Fill call, even when no popup is involved. That is probably cheap compared with the per-type lookups it replaces, but I should check that Find has no side effects. Another is that if Find returns null, IsSubclassOf(null) probably throws, just as it did before, so nothing changes there. A test should confirm that a DifficultySelectorPopup still ends up with one filled child per LevelRequirementsButton subclass, in name order, and that other kinds get no extra children.